In the test scene the player's death never finishes by itself. After the player is killed, the camera's death animation never signals its end, so the player does not reach the Dead state. The level restart and endless summary only happen if a test calls the completion hook by hand. Dying should run its full course on its own, so tests exercise the real flow.

The scene builder gives the player a "Head" child with CameraLook and an Animation component. That Animation has no death clip, and nothing on the head receives the event a death clip would fire. So after Kill the player sits in Dying until a test calls PlayerActions.CURRENT.OnCameraDeathComplete() itself. I want to build what the game expects. I'll put a CameraDeathAnimationEventReciever component on the head, next to the Animation, and add a blank clip named "PlayerCameraDeath" one second long. Its event at the clip's end calls OnDeathAnimationComplete. I keep the misspelled receiver name because it has to match the existing type. This is better than a timer or a direct call because it runs the game's own animation-event path.

I still need to check two things: that the death code plays this clip by that exact name, and that the receiver forwards to the player. The levels test should stop calling the hook and instead run until the state is Dead. A combat test should pin the endless-timer death in PowerPlant3. The player is in None at 19 s and Dying after 2 more seconds. After 6 more seconds the player is Dead, the endless summary view is up, and the kill record is saved.